The MBCS background service no longer builds against the current base and data-maintenance libraries. Several enum members it uses for the DBMS check, the stored parameter written after a reference-list update check, the raster recalculation and index/protocol maintenance work items, and the application type have been renamed or moved there. Other forms are being brought in line with the same library state. The service should compile again and keep doing exactly what it does now: accept only SQL Server, SQL Server Compact and PostgreSQL, record when reference lists were last checked, and run the same maintenance steps.

The service does a handful of things that all lean on enums defined outside this file. It checks oServiceItem.Application.Database.DBMS against a short list of accepted database systems. After calling oReferenz.HasUpdates, it stores the current Now.Ticks in a database parameter. It configures a data maintenance run that enables only the LAEA and MTB raster updates, capped at 25000 items each. It opens the database with a given app type. It also runs two isolated maintenance passes, one for indices and one for the transaction protocol. Each of these names a member that the libraries now spell or place differently, so the file fails to compile.

The DBMS check uses a bare Enums.eDBMS. Other forms in this round refer to NORNERIO.Standard.BaseClasses.Enums.eDBMS with e-prefixed members such as eOracle, eMySQL and eSQLServer. The bare Enums probably resolves to the wrong type or has become ambiguous in this file's imports. I will fully qualify the three Case values and keep eSQLServer, eSQLServerCompact and ePostGreSQL as the accepted set. Adding an import would also work, but it could pull in other names that clash with clsEnums. Qualifying the three lines keeps the fix local.

The remaining changes are plain renames that I map to the current members. The parameter written after the update check becomes clsEnums.eParameter.LastRefListCheck. The work items become eWorkItems.UpdateLAEARasterNULL and UpdateMTBRasterNULL for the rasters, RefreshIndices for the index pass, and ReduceTransferProtokoll for the protocol pass. The surrounding properties, Exclude_RefreshIndizes, Exclude_ReduceTransactionProtokoll and the MaxItems_ settings, still compile under their current names, so I leave them alone. The app type is less mechanical. eAppType.Common no longer fits, and I choose eAppType.Home for the service connection, because the user form now distinguishes Server as the administrative type. That choice probably affects which features the library treats as available. It deserves a second look against how the library branches on AppType.

Both places that store the check timestamp need the same parameter change: the per-service-item path and the CheckRefLists path on oApp. Otherwise one path would still fail to build, or the two would write different keys. The comment saying the value is better to evaluate as a date than as ticks stays as it is. The value is still CStr(Now.Ticks), so whatever reads LastRefListCheck elsewhere has to expect ticks, and I should confirm that. If the rename also changed the underlying storage key, a value saved under the old parameter will not be found after the upgrade. The first check would then behave as if it had never run, which looks harmless but is worth knowing.

For the raster items, the NULL suffix suggests these work items only fill in rasters that are missing, rather than recomputing everything. That matches what a background service should do in small batches, but I need to confirm it in clsDataMaintenance before relying on it. Other files referencing the old member names, such as frmEditUser and frmEditDetail, are being updated separately. I should search the project for any remaining uses of the old names.

Verification starts with a clean build. Beyond that, a test should pin down four things. The DBMS guard accepts exactly the three systems and rejects others such as Oracle. After HasUpdates the LastRefListCheck parameter holds a tick value. The maintenance run enables only the two raster work items. Each isolated pass enables only RefreshIndices or only ReduceTransferProtokoll.